The chip reader tick still reads chips while chip reading is meant to be locked, and a chip whose details cannot be looked up ends in an exception instead of just showing no details line. Reading should pause whenever chip reading is locked, and a chip without details should be handled quietly, the same as one without debit flags.

The timer-driven read method already returns early when isBonierungAktiv, isStornoAktiv, isUpDown, isPreiseRefreshAktiv or isLoading is set, so reader access does not overlap that work. lockReadChip is not part of that guard, so a tick can still hit the reader while it is meant to be locked. The fix is to add lockReadChip to the same early return. Wrapping the reader calls in a separate check further down would be more scattered, and code before it could still run. Where lockReadChip is set and cleared still needs a look, so that it cannot stay set and stop reading for good.

Further down, chipDetails from GetChipDetails is dereferenced with no null check. On null the exception falls to the outer catch and skips the rest of the handling. I'll guard it so a null means no "Details: Preis…" line, as when neither Abbuchen nor AbbuchenIntern is true. Tests should cover a tick with lockReadChip set doing nothing, and a null chipDetails leaving lblGastname alone without throwing.